The spreadsheet export code carries redundant casts that clutter it and hide which conversions actually matter. Where a value already has the type the call expects, the cast should go, leaving the exported worksheet exactly as it is today.

In the image-placement step, the worksheet's InsertImageRows is called with a row offset of `1 + (int)anchorRowYPixel` and a column offset of `(int)(10 + anchorColumnXPixel)`. The row cast looks like noise: `anchorRowYPixel` is probably already an int, so the cast converts nothing. I still need to confirm its declared type. If it turns out to be floating-point, dropping the cast would either fail to compile or change how the fractional pixel is truncated, so I'm checking that before touching it. The column cast stays. It wraps the whole sum, and I'm not touching that expression.

This is part of a wider pass over the export code that removes casts of the same kind, so the compiler should produce the same calls. A test should pin down that images still land one pixel below the anchor row and ten pixels right of the anchor column. It should also confirm that the returned `imageCounts.RowCount` still drives the following anchor advance.